The translation keys in LanguageKey mix several naming styles. Some are upper snake case like GENDER_MALE and UNDO, some are lower snake case like msg_general_error, and some are PascalCase. Error messages also use several different keys for the same idea. The keys should follow one consistent PascalCase scheme so that every screen looks up text the same way and the keys are easier to maintain.

In this favorites view, OnCreateView builds the two gender chips from LanguageKey.GENDER_MALE and GENDER_FEMALE. The undo snackbar uses FAVORITE_DELETED for its message and UNDO for its action label. Other views use keys like GENERATOR, title_sort_alphabetical, msg_name_copied and ErrorOccurred, so the enum has grown with no single convention. I am renaming the keys to PascalCase names that describe the text itself: Male, Female, Deleted and Undo here. Where two keys mean the same thing, I am merging them, as with ErrorOccurred and msg_general_error both becoming Error. The SortType and Setting enums get the same treatment, with names like NameAsc, DateDesc, RateApp and About.

Because these are enum members, every call site has to change in the same pass, in both Core and Droid, or the build breaks. The translation resource files that map keys to strings probably need matching entries too. If the lookup is by name, a missing entry would show up at runtime as absent text rather than as a compile error. SortType is also persisted through SettingsService.SelectedSortType, so I still need to check how a stored value reads back after the rename. A test should check that every LanguageKey value resolves to a non-empty translation.